Off Windows, the updater cannot manage the client's programs, because there they run under mono. It does not see them as running, and its check of the newly installed version cannot start the executable. The updater should find and launch these programs correctly on non-Windows hosts, as it already does on Windows.

Right now `Atualizacao` looks for open client programs with `Process.GetProcessesByName(nome)` for each entry in `Dados.Processos`. It then checks the installed version by starting `Path.Combine(pasta, Dados.Executavel)` directly with `--versao`. Off Windows, the programs are `.exe` files hosted by mono. The process name there is the mono host, so the name lookup returns nothing. Starting the `.exe` directly also fails, or at least cannot be counted on.

I'll route the lookup through a shared `Sessao.Procurar`. On Linux it also matches processes whose cmdline begins with mono and carries `nome + ".exe"`. `Assistente` uses the same helper, so this logic lives in one place and is not copied into each caller. For the version probe, on non-Windows hosts I launch `mono` and pass it the quoted path plus `--versao`. Quoting matters because the path may contain spaces. Windows behaviour stays the same. The disposal loop over `processos` still has to cover every handle `Procurar` returns. Tests should drive `--testar` against a mcs-built fake `Belvabex.Lite.exe` and assert that the version reported through mono is read.